The source geometry signature does not change when the object used for painting is only moved relative to the current model. Offsetting it goes undetected, which lets stale geometry pass the guard. Translation relative to the model should change the signature, just as rotation and scale already do.

The signature builder takes the `paintWorld` matrix, which maps the painting object into the current model's local space, and appends `paintWorld[0]` through `paintWorld[11]`. The comment says these are the first three rows. But Unity's single-index accessor is column-major, so indices 0 to 11 are the first three columns. They cover rotation and scale, plus the bottom-row entries at 3, 7 and 11, which are always zero for an affine transform. The translation column at 12, 13 and 14 is never read. A pure move of `ObjectForPainting` therefore leaves the string the same.

I will walk all 16 indices and skip any index where `m % 4 == 3`. That drops the constant bottom row and keeps the whole translation column. The output stays at twelve values, each rounded to 1/10000, and the comment will match the real layout. Using `[row, col]` access or appending `GetColumn(3)` would also work. The skip keeps the loop short and obviously complete. Signatures saved under the old layout probably need a look, because they will no longer match. A test should move the painting object by translation alone and expect a different signature. Changes smaller than the rounding step that do not cross a rounding boundary should still give the same signature.